The Winter live event cannot run today. Every check it answers throws a not-implemented error: whether its banner should show, whether its unlock condition is met, the condition text, and whether it is complete. Its locations are also never opened or hidden as the event starts and ends. The event should behave like the other seasonal events: its banner appears and counts down, it explains what to explore to unlock it, and it disappears once it is finished.

WinterLiveEvent has the fields it needs: conditionLocationId, displayAfterLocationId, completeLocationId and locations. But DisplayCondition, HasConditions, GetConditionsText and IsComplete all throw. The base trigger's UpdateState picks Inactive, Available, Active or Expired from HasConditions and the clock. Blacklist hides or shows a list of locations and ignores a null list. So I override UpdateState to call the base first and then blacklist the event's locations whenever it is not Active. That keeps the locations tied to the state that was just computed.

"Discovered" means the Explore object exists and its Discover.Amount is full. A small private helper handles this so a missing id returns false instead of throwing. Display and conditions both use that helper. Completion is true when completeLocationId exists and is not sealed. GetConditionsText formats ui_conditions_explored_location with the condition location's title. It assumes that location exists.

ChristmasLiveEvent gets the same body. A test should check several things for both events: the countdown text, that the banner shows the "Explore Cavern to unlock" message when the cavern is not discovered, and that the banner hides once the spring of life is unsealed.